Exported INSERT scripts need to cover SQL Server `time` and `datetimeoffset` columns. Each value should come out as a literal that reloads exactly, with full fractional seconds and, for `datetimeoffset`, its offset. Float values should also survive the round trip without losing digits; 0.30000000000000004 must not shrink to 0.3. Without this, a re-imported table can differ silently from the source.

The scripter currently writes `datetime` values in the compact '20240102 13:05:00.250' form. Other types get their own literal shapes: bit, uniqueidentifier, varbinary, decimal, float, nvarchar and bigint. I need to check how a `TimeSpan` or `DateTimeOffset` from the reader is handled today. It probably falls through to a generic ToString, which is culture-sensitive and drops or garbles the offset. I also suspect float goes through a default ToString, which can lose the last digits. So I will format `time` as 'hh:mm:ss.fffffff' and `datetimeoffset` as 'yyyy-MM-dd HH:mm:ss.fffffff zzz'. Using seven fractional digits matches the types' full precision, so nothing is truncated, and both formats must use the invariant culture. Floats need a round-trippable format such as "R".

The tests pin this down. The fixture table gets `starts time` and `changed datetimeoffset` columns. Row 1 holds 13:05:00.25 and a +02:00 offset, while row 2 gets NULLs for both and a ratio of 0.30000000000000004. The export test should expect '13:05:00.2500000' and '2024-01-02 13:05:00.2500000 +02:00' in row 1, NULL for those columns in rows 2 and 3, and the float written in full. The re-import test reads row 1 back from SQL Server and should get an equal `TimeSpan` and `DateTimeOffset`. That proves the literals parse to the same values and are not merely well-formatted.